In this DAL aggregate class, the backing fields behind the geo-location properties are written all lowercase (for example `_geolocationindexes`). Their neighbours `_vesselRisk` and `_vesselGeoLocationRisk` use camel case, so the fields are inconsistent and hard to read. The fields should follow the same camel-case convention. Behaviour and the public API must stay exactly as they are.

The class keeps five private fields, one for each entity DAL. Three of them, `_geolocation`, `_geolocationindexes` and `_geolocationrisk`, are written all lowercase. The two vessel fields, `_vesselRisk` and `_vesselGeoLocationRisk`, are already camel case. Each field sits behind a public property (`GeoLocation`, `GeoLocationIndexes`, `GeoLocationRisk`) with a plain getter and setter. The names just drifted apart, and `_geolocationindexes` in particular is hard to read. I'll rename the three fields to `_geoLocation`, `_geoLocationIndexes` and `_geoLocationRisk` so they match the property names and the vessel fields.

The fields are private, so the public surface does not change: the property names, their types and the get/set behaviour stay the same. Callers that swap a DAL through a setter are not affected. I still need to update every reference to these fields inside the file. That includes the constructor, which fills all five fields, and any other method that reads them directly, or the code won't compile. A compiler error would catch any reference I miss, so the risk is low. I'm not adding a dedicated test for a private rename. Existing tests that set and read these properties should keep passing, which confirms each property still returns the value assigned to it.